Resuming a scenario in this namespace breaks in two ways. If a scene has no "battle" command and it is resumed without a loss, playback starts from an invalid position and fails on the first read. Outside battle, a restored session can also end up playing the scene's first bgm after the most recent bgm that the restore already queued, so the wrong music plays. Resuming should start from a valid command and keep the music that was playing.

When baseJson["current"] is at least 1, the code restores state. Unless this is a lost non-battle scene, it sets currentIndex to the FindIndex of the first "battle" command. FindIndex returns -1 when no such entry exists, and the existing comment already says that start index fails on the first read. I clamp the result with Math.Max(0, ...) so a scene without a battle starts at the first command. That is the same start a lost replay uses. I prefer this to adding a separate ContainsKey-style branch because it keeps a single assignment.

The second problem is that CreateRestoreBgmCommand runs for every non-battle scene. After CreateRestoreCommand has already queued the latest bgm, it then appends the list's first bgm, which can override the restored one. I make it run only when current is below 1, meaning there was no restore. Tests should check three things: a no-battle scene resumes at index 0; a battle scene still resumes at its battle entry; and a restored non-battle scene queues only the restored bgm. It is probably also worth checking that CreateRestoreCommand really does queue a bgm when the restored scene has one.